The buff system's duration, crowd-control and damage-scaling code is full of casts that do nothing: ints cast to int, and operands cast to float when the other side of the division is already float. They make formulas such as the diminishing-returns duration and the fight-power ratio hard to read, and they hint at conversions that do not happen. Please strip these redundant casts so each formula reads as plainly as the arithmetic it performs. Every computed value (durations, effect-type checks, effect positions, damage multipliers) must stay exactly as it is today.

Several spots in CBuffSys cast values to the type they already have or to the type they are about to be promoted to anyway. The dizziness and frozen check casts buff.m_effectType to int before comparing it with an int-cast enum. An unchanged line elsewhere compares buff.m_effectType directly with the literal 4, which suggests the field is already an int. The same field goes through subBuffTypes.IndexOf with an int cast, and AddFx gets particle.m_pos cast to int. In the two diminishing-returns branches, subTime is computed as (float)(subConstantTotal - tempccTimes - 1) / (float)subConstantTotal. The fight-ratio multiplier divides by (float)obj.m_fromCreature.m_fight.

None of these casts changes a result, but they are what makes the formulas hard to follow. In the subTime case one float operand on the division is enough. With the denominator still cast to float, the integer numerator is promoted and the division is done in floating point. So I drop the numerator cast and keep the denominator cast. Dropping the denominator cast instead would also keep the division in floating point, because the numerator would still be cast to float. In the fight ratio, ConstantsData_806027 multiplies the integer difference before the division. If that constant is a float, as its use alongside Mathf.Min suggests, the product is already float and dividing by m_fight stays in floating point. I still need to confirm its declared type before removing that cast, because if it were an int the division would truncate.

For the effect-type and position casts, removing them is safe only if m_effectType is an int field and subBuffTypes is a list of int. AddFx's last parameter must also accept particle.m_pos as it is. I still need to check m_pos's declared type. If it were an enum or a wider type, the call would stop compiling or pick a different overload, and the compiler would catch the first case immediately.

The pet stat calculation in PetUIData gets the same cleanup. There, (petInfo.HP - petInfo.minHP) / CONSTANT_b keeps float division only if CONSTANT_b is a float. The products with CONSTANT_a, CONSTANT_hp and the other weights likewise depend on those constants being floating-point. I should look at those declarations rather than assume them. The comment's worked example (a=1, b=2, min 10, rolled 20, level HP 3, base 50 giving 95) makes a good check: with float division it still yields 95.

A test should pin down the arithmetic that could silently shift. With the defaults described in the comment (pre 3, total 7), the duration scale should be full for hits 1 to 3, then 3/7, 2/7 and 1/7 for hits 4 to 6. Hit 7 should give duration 0, and the cycle should repeat. The fight multiplier for a non-player target should match the clamped formula for a couple of attacker and target values. The pet HP example should still produce 95. Dizziness and frozen buffs should still take their branch.